Three search handlers in the LDI search code build a single-element DTO array, store it in a throwaway local named dtos, and then assign that local to result.Data. The extra variable adds noise without purpose. The cleanup should make these spots read more directly while leaving behavior unchanged.

In the Argentina SO pack handler, the Argentina DC pack handler and the more-information handler, the code finishes filling one dto. It then declares a local dtos holding a one-element array of PackArgentinaSODto, PackArgentinaDCDto or MoreInformationDto, and sets result.Data to that local. The local is never read again, so it only spreads one assignment across three lines. I'll assign the array initializer straight to result.Data in each handler. Each array keeps its explicit element type and length of one, so the runtime type stored in Data stays exactly the same.

The rest of each handler stays as it is. Populating dto runs first, including mapping sexo to category and score to rate and mirroring bulletinId into sourceId, and await usage.Increase() still runs after the assignment. Nothing else depends on the name dtos. The existing tests for these three searches should pass without edits. Any coverage should still check that Data holds exactly one element with the mapped fields.